The COM event interfaces, IIndPositionEvents among them, declare their interop attributes with bare numbers: InterfaceType 2 and TypeLibType 4112. Nobody can tell what these mean without looking them up. They should state their meaning by name, with exactly the same runtime behaviour, so reviewers can check them.

Today IIndPositionEvents carries InterfaceType(2) and TypeLibType(4112). Both attributes have constructors that take a short as well as ones that take the enum, so the numbers compile fine. But nothing in the source says that 2 means a dispatch-only interface, or that 4112 is 0x1010, the hidden flag (0x10) combined with the dispatchable flag (0x1000). I replace them with ComInterfaceType.InterfaceIsIDispatch and TypeLibTypeFlags.FHidden | FDispatchable. These are the same values, so marshalling, DispId dispatch and the generated metadata should stay unchanged.

I apply the same wording to every event interface, including the ones using global:: with the (short) casts, and to the doc comment that mentions "InterfaceType 2", so the style matches across the project. Other files may still use the numeric forms and need a look. A test could read these attributes through reflection and check that they still report IDispatch and the 0x1010 flag value.